On the card info screen, some taps go nowhere. The red upgrade button and the left and right scroll controls are not hooked up, so pressing them does nothing. Tests that press buttons the way a player does cannot reach these actions. Every visible control should respond as the prefab intends.

This host code joins each prefab control on the card info controller to its handler. It covers the scroll rect's value change, useButton, upgradeButton, compare and close, and it makes the card's stats explain themselves on tap. The redUpgradeButton field and the controller's ScrollLeft and ScrollRight methods have no join, so those controls are dead. The tests now go through TestGame.Press instead of calling handlers directly. That means a missing join shows up as a test that cannot press the control, where before nobody noticed.

The red upgrade button is probably the variant shown when the player cannot afford the upgrade. It should go to the same OnUpgradeClicked as the normal one, so the controller decides what happens. I join it through its GameObject field, since that is how the field is typed, unlike the Button fields. ScrollLeft and ScrollRight join by method name, the same way as OnCompareClicked and OnCloseClicked. A test should press each of these controls and check that the upgrade and the page scroll actually happen.